In GlobalMapPointers, AddTracking and RemoveTracking first store the result of SpawnedPointers.ContainsKey in a throwaway local named `r`, then test that local. It reads poorly and the name says nothing. The check should read directly, with behaviour left unchanged.

Both AddTracking and RemoveTracking start with `bool r = SpawnedPointers.ContainsKey(tracking);` and then branch on `r` or `!r`. The local is used once, right on the next line, and its name gives the reader nothing. I want to put the ContainsKey call straight into the if condition. AddTracking keeps the negation, so it still spawns a pointer only for untracked transforms. RemoveTracking keeps the positive test, so it still despawns and removes only entries that exist.

I could instead rename `r` to something like `alreadyTracked`. But a single-use boolean reads better inlined. I'm not switching RemoveTracking to TryGetValue either. That would change the shape of the despawn path, and this is meant to be a pure readability cleanup. Control flow and side effects stay identical, so there is nothing new for a test to cover. Existing behaviour holds: no duplicate pointer on repeat adds, and a no-op when removing an untracked transform.